The history legends on the physical activity and hearing dashboards show only one average for the period, plus the chart scale. Users also want to see how much moderate and fast movement they averaged over the period, and how long they wore their hearing aids. Movement should read in minutes below an hour and in hours from an hour on. Hearing time should read in hours, even when it is under an hour: a few minutes shows as a fraction such as 0.1 h. Without these figures the legend gives no sense of movement intensity or wearing time.

Today HistoryViewModel builds the chart entries, turns each period sum into a single integer with WellbeingValues.Of(CurrentNormeVanCategory, s.Sum) and passes that list to HistoryContentViewModel.Update. Update takes the ceiling of the maximum for the scale, rounds the average of the integers into StepsActivityDisplayViewModel.Value and derives SocialActivityLevel from it. Each sum is collapsed to one number before the legend sees it, so the moderate minutes, fast minutes and wearing minutes are already gone by then.

The simplest fix is to pass the HourlyActivity sums themselves and let Update do the projection. Update then averages whatever field each display needs. I'll add a small local Average helper that takes a selector, returns 0 for an empty list and otherwise rounds the mean with Math.Round. The main average then becomes Average(sum => WellbeingValues.Of(ChartType, sum)), so it depends on the content view model's own category instead of the parent's CurrentNormeVanCategory. The two are probably the same for each legend, but I should confirm that. SocialActivityLevel still comes from that same average. I could have passed several parallel integer lists instead, but that spreads the knowledge of which fields exist into the caller and grows the signature for every new legend.

For display I reuse ActivityDisplayViewModel. The base class is gaining TotalHours, rounded to a tenth, and a virtual ShouldShowTotalHours that is true below an hour. That suits hearing time: under an hour it shows decimal hours, and from an hour on it shows hours and minutes. The hearing display is built with NormeVanCategory.Hearing. Movement has no hours-and-minutes form. It should read minutes below an hour and hours from an hour on, so I subclass the display and override ShouldShowTotalHours as the negation of ShouldShowTotalMinutes. The subclass passes PhysicalActivity to the base. The properties stay typed as ActivityDisplayViewModel so bindings do not need to know the subclass. The XAML legends still need a look, to bind the new displays and the hours flag.

Since the base Value setter raises change notifications from a fixed list of names, TotalHours and ShouldShowTotalHours have to join that list. Otherwise the legend would keep stale text after a period switch. That belongs to the base class.

For edge cases, an empty period gives 0 everywhere instead of throwing from Average. Values at exactly 60 cross the boundary: base ShouldShowHoursAndMinutes is Value >= 60 and ShouldShowTotalMinutes is Value < 60, so the override and the base flag never overlap with the minutes form. Small hearing times round to a tenth, so 5 minutes reads as 0.1 h rather than 0. Math.Round uses its default midpoint rule on the averages, the same rounding the single average already has.

A test should drive the real dashboards. With a quarter hour walked and worn today, averaged over the day's three parts, the physical activity legend should show 5 minutes moderate and 0 minutes fast. The hearing legend should show 0.1 hours. That pins the averaging, the minutes-below-an-hour rule and the fractional hearing hours together.